When a mesh face record has a fourth corner, the exported quad comes out wrong. Its second triangle overlaps the first and leaves part of the quad uncovered. The quad should be triangulated so both triangles tile it exactly. Split it along the v1–v3 diagonal, the same way AddSubDMesh handles quads, so exported geometry has no holes or overlapping faces.

The current code reads a fourth corner with System.Math.Abs(face.GetVertexAt(3)). When v4 is positive and differs from v1, the record is a quad, and the code appends a second triangle (v2, v3, v4) to faces, offset by vIndex. The first triangle is presumably (v1, v2, v3), given the "second triangle" comment and the v4 != v1 check. If so, the two triangles share the edge v2–v3 and both contain v2. They overlap, and the region around v1 and v4 is never covered. A correct split needs the two triangles to share a diagonal. I'll emit (v3, v4, v1) so the quad is cut along v1–v3, matching the split the task attributes to AddSubDMesh.

This ordering also keeps the winding the same as (v1, v2, v3), so normals stay consistent. That is better than cutting along v2–v4, which would force me to rewrite the first triangle too. The degenerate case where v4 equals v1 is still skipped. It's probably worth checking how the first triangle is actually built before settling on this.

A test should feed in a planar quad and assert two things. The emitted indices should come out as (v1, v2, v3) followed by (v3, v4, v1), and the total area of the two triangles should equal the area of the quad.